The methods in the client data-access class that list clients, and clients with their contacts, build their "only active records" SQL condition in a local variable called `sql_aux`. The name says nothing about what it holds, and sibling data-access classes for dispatch guides, invoices and products use their own vague names for the same idea. I want this condition named clearly and the same way across these classes, so the query-building code is easier to read and compare. The SQL sent to the database must not change.

Both client query methods do the same thing. When the `vigentes` flag is true, they set a string to an "and vigente=1" clause, then append it to a select on `getClientes` or `dbo.getClienteContacto`, along with the column filter and, in the contact version, `filtroAdicional`. The variable is `sql_aux`, a leftover-style name that makes a reader trace it to learn it is the active-records condition. The guide, invoice and product classes call the same thing `v`, `vigent` and `aux`, so I am giving all of them one name, `condicionVigente`, which states what it is. In the other classes I also tidy a few similarly vague locals and drop a redundant cast.

I am only renaming and keeping every string literal exactly as it is. The first method writes lowercase `vigente=1` and the second writes `Vigente=1`. Their concatenation orders also differ: the condition comes before `filtroValor` in the client query and after it in the client-contact query. I could normalise these, but that would change the generated SQL, and I want this to stay a behaviour-neutral rename that is easy to review. Merging the two methods' shared filter-building into a helper is also tempting, but the select lists and views differ, and that is a separate change.

A check should confirm that, for each method, the exact SQL string is identical before and after. It should cover `vigentes` true and false, with and without a column filter, and `filtroAdicional` null in the contact method. A build then confirms that no stray reference to `sql_aux` remains.